When a basket is exported per manufacturer and the user cancels the save dialog, the export still goes on and asks again for every remaining manufacturer. Cancelling should stop the whole export at once, so the user is asked only one time and nothing further gets written.

Today the per-manufacturer loops call iSingleManufacturerExport for each entry and keep going whatever happens. A cancelled save dialog sets the results state to UserAbort, but the loop ignores that and opens the dialog again for the next manufacturer. At the end, the code sets FinishedCompletely only if the state is not already UserAbort, so the final state comes out right even though the user had to cancel repeatedly. I check p_results.StateCode right after each single export, in both loop variants and after iSingleFullProjectExport, and return straight away on UserAbort. Once every path has returned early, the guard before FinishedCompletely is dead and can go. Per-document failures still only go into their own result entries and do not stop the loop.

The existing test only covers the small basket. I turn it into a theory that also covers a two-manufacturer basket with ExportPerMan on. It counts the save dialogs, leaving out OexExtProjInfoDialog, and asserts exactly one. It also asserts the UserAbort message and that only basket.xml is left in the directory.